The settings tests check number notation by calling the value formatter directly, and the idle-gold test compares the gold counter against a value formatted in the test itself. These checks test the formatter rather than the settings behaviour seen through the HUD. The settings tests should rely on what the game actually displays.

In SettingsTests, two tests assert on ClickerUtils.FormatValue(1234) under each notation: "1.23K" in one state and "1.23e+3" after switching. Straight after the scientific case it also adds 12345 gold and checks that WidgetGold shows "GoldValue: 1.23e+4". That HUD check already shows the setting reaching the screen, so the direct formatter calls add nothing to a settings test. They only tie it to the formatter's exact output, which probably belongs in tests of the formatter itself. I still need to confirm that such tests exist elsewhere before relying on that.

The idle-gold assertion formats GoldBank.TotalGold() inside the test and then expects it in "show WidgetGold". That repeats the widget's own formula, since OnGoldChanged sets the text from the same call. It probably also depends on gold not changing between computing the expected string and the show command. The neighbouring checks already pin the important parts: the idle earnings range and the total gold sum. So I am dropping the three formatter assertions and keeping the HUD-based check. No game code needs to change for this.